When the Default Collection setting names the collection as "Name -cf number" (for example "Invoices -cf 12"), saving a new document from the output document form fails. The text is passed as it stands, and the server does not recognise it as a collection. New documents should land in that collection, whether the setting gives this form or a plain handle like "Collection-12".

The form's save path calls Client.CreateFile with _fields[0].Text.Text.Trim() as the parent. That is fine when the field holds a handle such as "Collection-12". But the Default Collection setting fills the field as "Invoices -cf 12", and that string goes to the server as the target, so the create probably fails. Replacing a file goes through PreviousDocumentHandle() and is not affected.

I'll add a small helper that turns the field text into a handle. A regex matches "-cf", whitespace, digits and optional trailing whitespace at the end of the text. If it matches, the helper builds "Collection-" plus the digits. Otherwise it returns the trimmed text as before, so existing handles keep working. Anchoring at the end avoids catching "-cf" elsewhere in a name. Regex needs System.Text.RegularExpressions, which I should check is imported. A test should run the auto-save path with "Invoices -cf <number>" and assert the stored document's parent is the Invoices collection.